The tabbed pages, among them the invite app with its invite link, invited traders, partner and settings tabs, cannot show the fluid onboarding ribbon. Every tabbed screen should be able to show it, so that users see the onboarding guidance consistently wherever they navigate.

InviteAppViewModel takes its four tab view models and passes them, with its name, to TabbedPageViewModelBase. It sets ShowHelpCommand so that it selects the partner tab. The base now needs an IFluidOnBoardingRibbonViewModel as its second argument, before the tabs. That means every derived tabbed view model has to take the ribbon through its constructor and pass it along. I am injecting it rather than having the base resolve it itself. That keeps the dependency visible to the container and to tests, and it matches how the tabs already come in. The same edit goes into PartnerCenterViewModel and the test tool view models, whose interfaces now derive from ITabbedPageViewModel.

The ShowHelpCommand behaviour stays as it is. I add the ribbon as the last constructor parameter so that the existing tab parameter order stays intact. I still need to check that the DI registrations can resolve the ribbon for all of these types. A test should build InviteAppViewModel with a stub ribbon and confirm that the tabs keep their order. It should also confirm that ShowHelpCommand still selects the partner tab.